In the analysis code that reads file type associations and registered applications from the virtual registry, the local variable holding the "DefaultIcon" subkey is named `thing1` in every place it appears. The name says nothing about what it holds, and it appears in several near-identical blocks, so anyone reading or reviewing the icon-lookup logic has to work out each time what it refers to. Please give it a descriptive name throughout so the code reads clearly. Behaviour must not change: the same subkeys should be looked up and the same icon values assigned.

Right now, every block that looks for an icon calls `FindSubkey("DefaultIcon")` on some `VRegKey` and stores the result in a nullable local called `thing1`. If it isn't null, its `DefaultValueString` is copied into `DefaultIcon`. There are six of these blocks. The parent key is `sub`, the ProgID key found for a file type association, in two of them. It is `ftaTargetpkey`, returned by `StaticClass.FindPotentialProgIdFromFTA(fta, defaultPid)`, in two more. In the last two it is `thisapp`, the per-application key found under `vkeyApps`. The logic is the same in all six. Only the name is the problem: `thing1` gives no hint that it is the DefaultIcon subkey, and the blocks sit next to other `VRegKey?` locals such as `vkeyAppShell` and `ftaTargetpkey` whose names do describe what they hold.

I'm going to rename `thing1` to `defaultIconKey` everywhere. That fits the local naming already in use: camelCase, and it says what the key is. I thought about pulling the repeated three lines into a helper that takes a `VRegKey` and returns the icon string, or about dropping the local and using a null-conditional. Both would shrink the code. But each one also changes structure, and the null-conditional version could change when `DefaultIcon` gets assigned, since it would assign null where the current code skips the assignment. The task asks for no behaviour change, so a plain rename is the right scope. Any refactoring can be its own change.

Scope matters for a rename. Each `thing1` is declared inside its own `if` block, so the six are separate locals with no shared scope. Giving them all the same new name is fine. I still need to check that `defaultIconKey` doesn't shadow or clash with anything in the enclosing methods, such as a field, parameter or other local with that name. C# would reject a local that collides with another local in an enclosing scope. I should also confirm that no `thing1` is left anywhere in the file, so the naming is consistent.

Nothing changes outside these blocks. `DefaultIcon`, `GetFTaShellEntriesFromPid`, `PidEntries` and the shell-key handling that follows all stay the same. The comment in the first block about `DefaultIcon` being overwritten by each ProgID stays where it is, word for word. Its behaviour is neither fixed nor changed here. Since the locals are private to their methods, no callers or other files are affected.

Edge cases come down to making sure every use is renamed together: the declaration, the null check and the `DefaultValueString` read in each block. If I miss one, the build breaks rather than the behaviour silently changing, so the compiler will catch an incomplete rename. I'll make the edit block by block so the null check always refers to the key that was just looked up in that same block.

No new test is needed for the rename itself, but existing coverage should show the behaviour hasn't moved. The key point to check is that analysing a package whose file type associations and application keys include DefaultIcon subkeys produces the same `DefaultIcon` values as before. That should hold whether the icon comes from the ProgID, from the potential ProgID found from the association, or from the application entry, and also when no DefaultIcon subkey exists. If those cases aren't covered yet, a fixture with a small virtual registry containing each shape would be worth adding later.